The data-pipe helpers contain two versions of the same things: this file has its own `Combine` for two providers and its own lifetime-free `ToDataProvider` for a property. Next to them sit `CombineSafe`, an array `Combine` and a lifetime-taking `ToDataProvider`, each backed by separate machinery. Callers can hit two candidates with the same signature, and the two combine paths may not behave the same way. There should be one implementation. `Combine` of two providers should keep passing on what its function throws, unlike `CombineSafe`, and `property.ToDataProvider()` should keep working without a lifetime.

This static class defines `Combine<T1, T2, TResult>` and `ToDataProvider<T>(IProperty<T>)` as extension methods. They are backed by the private `CombinedDataProvider<T1, T2, TResult>` and `PropertyDataProvider<T>`. The combined provider advises both sources and ignores their callbacks while an `advising` flag is set. It then calls the handler once with `myCombine(myFirst.Value, mySecond.Value)`. Any exception from `combine` goes straight to the caller. The property provider just forwards `Advise` to the property. The sibling class in the same namespace already has a general `CombinedDataProvider<T>` with adviser delegates and exception logging, plus a `PropertyDataProvider<T>` that takes a lifetime. Keeping both sets means duplicate logic and, probably, ambiguous extension calls.

I will delete the two extension methods and both private classes here, and rebuild them on the sibling's machinery. That avoids keeping two advise implementations in step. The sibling's provider currently always catches and logs, so it needs a `safe` switch, applied as an exception filter on its catch. `CombineSafe` and the enumerable `Combine` pass true. The public two-source `Combine` passes false, so exceptions are rethrown as they are today. The lifetime-free `ToDataProvider` becomes a call with `Lifetime.Eternal`. Whether that matches forwarding straight to the property still needs a look at how the sibling's `PropertyDataProvider` uses its lifetime.

The edge case I care most about is the first delivery. The old class gave the handler exactly one combined value on `Advise`, even though both sources fire during advising. I need to check that the shared provider does the same, so existing handlers are not called twice. Tests should pin three things. `Combine` passes on an exception from its function, while `CombineSafe` logs it and skips the handler. Advising a combined provider yields one initial call and then one call per source change. `property.ToDataProvider()` delivers the current value and later sets.